Migrating a case from an older database version has no way to copy the applications themselves. Every other section can already be read from the old database and written to the new one, so a migrated case currently lacks its parent application record. Applications need the same read-and-save support.

The Migracion class already knows how to get a data adapter for the applications through GetAdapterSolicitudes, which probably builds its select around the column layout of the given version. Other sections follow a pattern of an Obtener function that fills a typed dataset and a Guardar function that pushes the added rows back through the adapter. Applications are the one piece missing that pair, so the migration test cannot start its chain with them. I'll add ObtenerSolicitudes, which takes an optional id_solicitud (0 meaning all) and fills the first table of a dsSolicitudes. I'll also add GuardarSolicitudes, which calls Update on that table and returns True, or shows the exception message and returns False.

Reusing the existing adapter, rather than hand-writing SQL, keeps the version handling in one place. Update only inserts rows marked as added, so callers must mark the rows first, as the test's Anadidas helper does. The test should migrate a 7.9 application into a current database and expect every Guardar step to return True.